The pinch-to-zoom handler in InputTouchController keeps the previous frame's finger spacing in a field whose name is misspelled "lenght". That field sits right beside a correctly spelled starting_length, so the misspelling stands out. It makes the field harder to search for and easy to mistype in future edits. I'd like the spelling fixed, with no change at all to how pinching, the zoom increments or the distance clamping behave. This is part of a wider naming cleanup across the project's scripts, where unclear or misspelled identifiers are being replaced with readable ones.

The two-finger branch works like this. When either touch enters TouchPhase.Began, it records the current finger spacing as starting_length and copies it into lastFrame_lenght. On a Moved phase it compares lastFrame_lenght with the current spacing. If the fingers are now farther apart, CameraController.distance goes down. If they are closer together, it goes up. Both changes only happen while currentPhase is "StaticLooking". The distance is then clamped between the target PlanetController's distance and twice that value. Finally the current spacing is stored back into lastFrame_lenght for the next frame. The one problem is the field's spelling, which sits oddly next to starting_length.

I'm renaming the field to lastFrame_length and updating every place it is used in this class: the declaration, the assignment on Began, both comparisons in the Moved branch, and the store at the end of that branch. The field is private, so no other script can refer to it. I still need to search the whole project for "lenght" to catch any other stray uses of the misspelling. Because the field is not public or serialized, renaming it should not affect anything Unity has saved in scenes or prefabs. I'm leaving the repeated Camera.main.GetComponent calls alone, even though they could be cached. This task is a rename only, and mixing a refactor into it would make the change harder to review.

A test should confirm that pinch behaviour is unchanged. Spreading the fingers should bring the camera closer, pinching should push it away, the step should still be the current spacing divided by starting_length divided by 20, and the distance should stay inside the clamp range. Beyond that, it is enough that the project compiles.